Creating a work schedule plan from last year's data leaks a database connection every time it runs. The reader of last year's totals runs on a connection of its own, and that connection is never returned to the pool. Sometimes the reader is not closed at all, such as on early failure returns and on errors. After a few runs the pool is exhausted and later plan or schedule creation times out. Running the plan and the client schedule again and again must keep working.

GetLastYearData opens a separate connection from Connection's connection string so the reader can be walked while other commands run on Connection. It calls plain ExecuteReader, so closing the reader leaves that connection open. In CreatePlanFromLastYearData, sqlRdr.Close() is only reached inside the boolInTransaction commit block. So when CreateScheduleForClient owns the transaction, the reader is never closed. The early "return false" paths and the catch block skip it too. Every call therefore strands one pooled connection.

I want the reader to own its connection, so I will use ExecuteReader(CommandBehavior.CloseConnection) and update the doc comment to say that closing the reader closes the connection. I could instead return the connection to the caller, but that would change the signature for every caller. The reader then has to be closed on every exit. That means the failure returns, once after the loop whether or not this method owns the transaction, and in the catch with a null check, since the error may come before the reader exists. The caller-owned transaction path should keep leaving commit and cleanup of Connection to the caller. The test caps the pool with Max Pool Size=3 and Connect Timeout=2. It calls CreatePlanFromLastYearData three times and CreateScheduleForClient three times, so a leak shows up as a timeout. It also checks that each schedule ends with two detail rows, so repeated runs do not pile up duplicates.